The example's Main hardcodes placeholder strings for the endpoint, access key ID, secret key, log project and log unit. To run it against a real account, you have to edit the source and risk committing credentials. It should be able to take these values from the environment while still running unchanged when nothing is set.

Main currently assigns five literal placeholders, "your endpoint", "your accessKey" and so on, then builds a list of LogItem entries and presumably hands everything to a LogClient. The only way to point it at a real project is to overwrite those literals in the file, and that is an easy way for a secret key to end up in version control. I will read each value with Environment.GetEnvironmentVariable, using LTS_ENDPOINT, LTS_ACCESS_KEY_ID, LTS_ACCESS_KEY, LTS_LOG_PROJECT and LTS_LOG_UNIT, and keep the old placeholder as the ?? fallback.

I prefer this to command-line arguments or a config file because it needs no parsing, no extra file, and no change to Main's signature. The fallback keeps today's behaviour when a variable is unset. An empty string is not null, though, so it still passes through. I need to check that Environment resolves, since System is probably already imported. A test should confirm that a set variable wins and an unset one yields the placeholder.